The shared library namespaces still carry the old AlbeTec name, and the services live in a bare Services namespace. The rest of the application already sits under BrateNo (BrateNo.Controls, BrateNo.Forms). The common library and the services now need to be referenced under the BrateNo root. The DocumentsRecordedWidget should compile and behave exactly as before against those names. The point is a consistent product namespace, so references stay unambiguous and the old name stops leaking into new code.

DocumentsRecordedWidget imports AlbeTec, its Core, Extensions, Criteria, Events, POCO.Lookups and Enums sub-namespaces, and a root-level Services. It also fully qualifies two members. One is AlbeTec.Enums.WidgetControls.DocumentsRecorded, used when the constructor sets ControlType. The other is AlbeTec.Core.AlbeTecModule.BrateNoEventAggregator, used to publish WidgetSerializablePropertiesSaved with a payload of 0. Once the common library's root namespace moves to BrateNo.Common and the services move to BrateNo.Services, every one of these references breaks. I change each import and each fully qualified name to the new root and leave the logic alone.

The class AlbeTecModule keeps its name, so only its containing namespace changes. I don't rename types here, only namespaces. Leaning on the imports and writing just WidgetControls.DocumentsRecorded would work, but I keep the explicit qualification as it was, so the change stays mechanical. One edge case: this file is declared in the BrateNo.Controls.Widgets namespace. Inside it, a partial name like Services.UtilitiesService could resolve differently now that BrateNo.Services exists, so partially qualified references in the sibling files still need a look. The same rename applies across the widgets and forms that use these namespaces, for example WeatherWidget, InstrumentTypeOptionsForm and PublicPrintingCartForm. A build with no unresolved references is the main check. A test should confirm that the saved event still reaches subscribers and that ControlType is still DocumentsRecorded.